Picking a logo image only works when the chosen path uses backslashes. Where paths use another directory separator, such as a test environment building paths with Path.Combine, the file name and folder are not split out, and the "already in the image folder" check misfires. Logo selection should work with the platform's own separator.

The logo handler walks OpenFileDialog1.FileName character by character with Strings.Mid and records in nPosNome the 1-based position of the last literal backslash. From that it takes sFileName (everything after it) and sPercorso (the folder including the trailing separator). When the path uses forward slashes, no backslash is found, nPosNome stays 0, and the split branch is skipped. The later comparison of sPercorso.ToUpper() against oApp.ImgDir.ToUpper() + @"\" has the same hard-coded assumption, so it can never report "already in the folder" on such paths.

Swapping the literal for Path.DirectorySeparatorChar in both places keeps Windows behaviour identical, since the separator there is a backslash, while making the split and the comparison follow the running platform. I'd rather do that than rewrite with Path.GetFileName, so the surrounding logic and its trailing-separator convention stay untouched. The destination built for File.Exists with oApp.ImgDir + @"\" + sFileName still uses a literal backslash and needs a look. A test should feed the dialog a real image under a temporary directory, then check that the logo is picked up by file name.